The title screen plays its menu sounds by passing bare numbers such as 0 to SoundManager.Ins.PlaySE. Nobody reading the call can tell which effect it is, and if the sound table is ever reordered, every such call silently plays the wrong sound. Each call should say which effect it plays by name, and keep playing the same sound it does today.

Today the title handler calls SoundManager.Ins.PlaySE(0) in four places: for TOUCHtoSTART, for ConfigButton, and for both branches of ResultButton, the one that opens ResultShow and the one that opens SecretShow. The End case plays no sound. The literal 0 is the "decide" effect, but only someone who knows the sound table can tell. Throughout the codebase, PlaySE, PlayVoice and PlayBGM take raw integers, so 12 means warp, 14 means stage clear, 1 means cancel, and so on. I want every call site to pass the named SoundManager enum member instead: SE_2D_ID for effects, ActCallNumber for voices and BGM_ID for music. A typo in the name then becomes a compile error rather than a wrong sound.

In this file the only change is replacing each PlaySE(0) with SoundManager.SE_2D_ID.decide. The screen transitions around those calls and the End case stay exactly as they are. Every other caller needs the same treatment: Load_*, NewConfig, ResultShow, SecretShow, the warp, goal, star and weapon pickups, and TextData's BGM calls. The WallSE doc comment also needs updating. I still need to confirm that PlaySE accepts the enum type directly and that each member's value equals the old number. A test, or a quick playthrough, should confirm the title menu still plays the same decide sound as before.